When a device reports a firmware value shorter than three characters, building the discovery ticket throws, so that device never gets its MCID and Bitronics id entries. Short firmware strings should instead be kept whole, and ticket building should carry on normally.

Today, once `fw` passes the null-or-empty check, I take `fw.Substring(0, 3).Trim()` as the significant version. That value goes into `ticket.Mcid` and is appended to `ticket.BitronicsId`. For "231.8.0" this gives "231". For a one- or two-character value, though, Substring throws because the requested length runs past the end of the string. Nothing else in this path guards against that, so a short but non-empty firmware value breaks discovery.

The smallest fix is to clamp the length with `Math.Min(3, fw.Length)` and keep the prefix logic and the trim. I prefer this to adding a length check that skips the ticket fields, because a short version is still worth reporting. Empty input is already excluded by the existing check, so the clamp never yields zero for that case. A test should confirm that "231.8.0" still gives "231". It should also confirm that inputs like "7" or "23" produce "MCVersion:7" or "MCVersion:23" and a matching "MCV:" segment, with no exception. The comment above the call also needs to say that short values are kept whole.